The generated chart script breaks in several ways. On machines with a comma decimal separator, constant series values and the Y/X axis bounds and tick intervals come out as invalid JavaScript. A series name containing an apostrophe breaks the options block. When an '@' tag fails to resolve, later live tags update the wrong data slots. With automatic value axes, a later series can override the min/max of earlier ones. The axis update also runs on refresh when automatic axes are turned off. The emitted script should be valid and correct in all of these cases.

The code builds a JavaScript string for a chart by concatenation. For each series it walks the members. A '@' member becomes a live tag, keyed in tags[i] by tagscounter, and tagscounter is meant to be its position in the series array. A '#' member is handled separately. Anything else is parsed as a double constant. At the end of each iteration tagscounter is incremented. For an '@' member whose tag is null or has no parent, nothing is written to tagvalues, yet tagscounter still advances. Every later live tag in that series is then keyed one position past its real slot, and the per-point updates write into the wrong element or past the end. The fix is to leave the iteration early with continue in that else branch so the counter only counts members actually written. I still need to check that nothing else after tagscounter++ in that loop body needs to run for a skipped member. I also need to update the comments so they say the counter does not advance.

Numbers go through ToString() with no culture, both for the constants and for minaxisy/maxaxisy/minaxisx/maxaxisx and the computed tickInterval. Under a culture like de-DE, 0.5 becomes "0,5". Inside an array literal that becomes two elements. Inside an object literal it is a syntax error. JavaScript only understands the invariant form, so each of these calls should pass CultureInfo.InvariantCulture, which needs System.Globalization imported. I prefer fixing each call site over changing the thread culture, because that would leak into the rest of the application.

The series label is written as '...' around NameSerie with no escaping, so a name like O'Brien ends the string early. JsonConvert.ToString produces a properly quoted and escaped JSON string literal, which is also a valid JS string literal. That covers quotes, backslashes and control characters in one call, where hand-written escaping would miss cases. The file already uses Newtonsoft.Json.Linq. I should confirm that Newtonsoft.Json itself is imported at the top, since JsonConvert lives there.

The generated interval logic resets minValue and maxValue whenever j == 0. That happens at the start of every series, so the last series' extremes win instead of the extremes over all data. valueCount, by contrast, is already carried across. The correction is to test for minValue === undefined and maxValue === undefined instead. That only works if both variables start out undefined before the outer loop on every call. I need to look at where they are declared in the generated function to confirm they are not initialised to 0 or carried over from a previous refresh. An empty data set would then leave them undefined, and whatever consumes them should be checked for that.

On refresh, the script always calls UpdateAxis_<name>() before Chart_Replot, even when Config.AutoValueAxis is off. That would override the fixed axes the user configured, or call a function that may not be emitted at all. I will make that call conditional on Config.AutoValueAxis.Value. It is worth checking that the UpdateAxis function is generated under the same condition so both sides stay consistent.

Tests should generate the script under a comma-decimal culture and assert that constants and axis min, max and tickInterval use a dot. They should cover a series name with an apostrophe and confirm the label is escaped. They should cover a series where an unresolved '@' sits before a resolved one and check that the resolved tag's key matches its array index. They should confirm the extremes loop uses the undefined checks, and that the UpdateAxis call is present only when AutoValueAxis is enabled.